Two gameplay bugs. With sound switched off in settings, the power-up sound still plays when a power animation starts; it should stay silent like the other game sounds. Also, when cells are cleared, the wrong column gets shifted down and refilled. The first grid column never drops, and the last one can run past the column array.

Right now the grid builds its column managers as `columns[counter - 1] = new ColumnManager(counter)`, so each manager carries a 1-based number. The existing comment says it works on `columnNo-1` internally. But `checkAndMoveColumn` passes the same 0-based `id` both as the array slot and as the argument to `checkCurrentColumn`. So `columns[c]` shifts grid column c-1, column 0 is never shifted, and the comment notes that col 6 would go past the array. I could patch the call here to pass `id + 1`. Instead I'd rather settle on one convention: the argument is the 0-based grid column the manager shifts and refills. That means `ColumnManager.checkCurrentColumn` probably has to stop subtracting one. The constructor still receives `counter`, so I need to check what the manager uses that number for. I'll update the comments here to match.

The power sound is simpler. `PlayClipAtPoint(powerSound, ...)` should run only when `GameManager.isSoundOn()` is true, the same as the other effects. Tests should pin down that a cleared cell in column 0 drops and refills, that the last column works without overrunning, and that no power sound plays while sound is off.